The statistics never record that the game was launched. Every start of the application should be logged as a launch event and sent at once, before the splash and login screens, so launches are counted even when the player never gets past login.

GameManager.Start currently goes straight to work. It instantiates UISplash with the connecting text, opens MenuLogin (auto login when LoginManager's workflow is Auto), and then destroys the splash. Nothing tells StatisticManager that the application has started. If a player quits on the login screen, or auto login fails, that launch leaves no trace. So the launch has to be logged at the very top of Start, ahead of any UI, and not later in the lobby or after a login.

I plan to call StatisticManager.LogApplicationLaunched as the first statement of Start. I still need to check that this method exists in StatisticManager, that it sends right away instead of queuing, and that it does not depend on a login or a player ID that is not there yet. I will update the summary comment to say the launch is logged and sent immediately. A test should confirm that exactly one launch event reaches the server per start, before the login screen appears.